Several activity screens misbehave. Closing an activity can hide the wrong hub icon when a later icon was sorted in front of an earlier one. A second activity tip that arrives while one is showing is lost, or shows faded. Boss respawn times go to the wrong rows after switching between the elite and world boss tabs, or after clicking the tab that is already active. An empty eight-diagrams gift message blocks every later update, so the energy count freezes. Each screen should show the right state, and regression tests should cover all four cases.

Start with the hub. RemoveActivity walks windowid and, on a match, hides and removes activityIcon[i]. That only works if both lists share one order. The icons are placed by slot, so an icon that sorts in front does not line up with its index in windowid. Window 119 takes slot 105, in front of 126 at slot 108, so removing 119 hides the other icon. The ItemButton dictionary already maps a window id to its button. I will hide ItemButton[winId] and remove that object from activityIcon by reference, not by position. A single int addId also loses ids when several adds arrive while isRemove is set, because each deferred Invoke reads only the last one. A queue of pending ids keeps them all. The test opens the hub with 119 and 126, removes 119, and checks that slot 105 is hidden while 108 stays shown.

For the tips, the fade branch calls CloseActivity once the alive and fade time runs out. Tips that arrived during that time are dropped. AddAcitivityTips probably already queues into messages while a tip is up, so the timer should dequeue the next tip and show it before it closes anything. ShowAcitivityTips resets time but not panel.alpha, so a follow-up tip would start partly faded. It needs to set alpha back to 1. The test shows a first tip, queues a second one shortly after, and waits for the second text. It then asserts the alpha is exactly 1 and that the panel closes afterwards.

In TesewanfaPanel, Click_EliteBoss clears BossDropList.itemList and resets Itemindedx before its mState == 2 early return. Clicking the active tab therefore wipes the list the incoming relive times are matched against. A move to the other tab probably does not go through that reset, so Itemindedx keeps a stale offset from the elite list. I will move the clear into the branch that actually changes mState, next to mTesewanfaItemList.Clear(). Then the reset happens exactly when the list is rebuilt. The test switches to the world boss tab, sends a relive time, and expects the first row to read refreshed. It then goes back to elite, clicks the active tab again, and checks that the first elite row still takes its state.

For the eight diagrams, isProcessing is set when a gift message comes in. It is cleared only through the texture-load callback. With an empty bagualibao or gouyulibao there are no ids, so nothing loads and the flag stays set, which blocks the next bagua update. Both empty branches need to clear it. Two more things in the same code look wrong. RefreshPreLoadIcon is probably a coroutine, but it is called bare, so its body never runs. It also sets preCheckTime back to 0 each time, which defeats the limit of under 5 retries. I will start it with StartCoroutine and drop that reset. loadNum also needs resetting next to checktime before CheckContains, so a second load does not count from the last one's total.

The eight-diagrams test sends an empty gift and then a state message with gouyu 5. It asserts that the energy label shows 5. That proves the empty message no longer blocks what follows.